When the ISSQN exigibility list is filtered by a search term, anything that grabbed the list earlier, such as a bound grid or combo, keeps showing the old results. A new filter should update that same list in place, so those holders see the new matches.

The filter method builds a query over ListaTodosExigibilidadeISSQN that matches the lowercased description or the numeric id. It then assigns a fresh ObservableCollection to ListaExigibilidadeISSQN, clears it and fills it from the query. Because a new instance is assigned on every call, anything holding the earlier reference is left looking at a stale collection. That holder never gets the CollectionChanged events from the new one. The comment above the assignment shows that replacing the collection on every call was the intent.

I'll create the collection only when ListaExigibilidadeISSQN is null and reuse it on every later call, keeping the Clear and the foreach that adds items. Clear raises a Reset and each added item raises its own change event, which bound views handle. The alternative is to keep replacing the collection and raise a property change notification. I'm not doing that, because holders that captured the collection directly would still be left behind. A test should take a reference, run the filter twice with different terms, and assert that the same instance holds only the second term's matches.